Changing the ink library password has no automated coverage today, so a regression could go unnoticed. I want a test that confirms the password changes only when the current one is given correctly and the new entry matches its confirmation, that each failure reports its own message, and that afterwards only the new password is accepted.

The update window `managePassword.frmPassWordUpdate` exposes `updatePassWord`, which takes the old password, the new one, the confirmation and a boolean. I don't know exactly what the boolean does; it probably keeps the call from showing a dialog, which would make the method usable from a test. The method returns one of the `LangugeText.PeiFangViewRemissionPicture_Tip*` strings. The stored value sits under `SystemSetDataProperty.ManagePWD_pwd` and is written through `SystemSetDataProperty.saveData` as an encrypted string. Because the test has to change real stored data, I read the existing value first and write it back in a `finally` block. That way other tests and the app's own state stay as they were even if an assertion fails.

I set a known password by saving `ManagePWD.Encrypt("old1")`, then check each case separately. With the correct old password and a mismatched confirmation, I expect Tip3. With a wrong old password and a matching pair, I expect Tip6. With valid input, I expect Tip4. Each failure case gets only one bad input, so a returned message can't be explained by the other check. Finally, `ManagePWD.checkPWD` must accept "new2" and reject "old1", which shows the success message matches an actual change to what is stored.